In a fixed-width layout, a date property declared without a format is written out in a form that the import of the same layout does not read back as the same date. Exporting and re-importing a record should give the original date back.

For a fixed-width record, export and import probably take separate paths for a date with no format. The writer likely falls back to a general or culture-dependent text form. The reader expects a specific compact form that fits the field. The result is text that either does not fit the 8-character field or parses back wrong. Fixing only the parse side would leave files written in a form other tools may not expect. I would rather make the writer emit, when no format is given, the same form the reader accepts. The two sides then stay symmetric.

Other code also parses dates from text, such as the birth date in the codice fiscale, though that one uses the Italian culture whatever the thread culture. That is worth a look in the same pass. The test should build a layout with one DateOnly at position 1, length 8, with row length 8 plus the two-character separator. It writes 31 December 2024, imports the text into a fresh layout, and checks that a single record comes back holding that date. Day 31 cannot be read as a month, so a swapped day/month order would fail the test.